Two faults in the device-share editor's view model. The walk over the source tree stops at the items it starts with, so cameras nested under domains or groups are never reached. Searching the source tree with no search text set throws instead of doing nothing. Nested cameras should be handled like top-level ones, and a missing or blank search should simply be ignored.

The traversal loop pops a TreeItemBase from the stack and checks whether it is a CameraTreeItemViewModel, but it never pushes that item's children. Only the items seeded onto the stack, probably the roots, are ever examined, so any camera below a domain or group is skipped. The fix is to push each popped item's Children before the type check, using item.Children.ForEach(stack.Push). That way every node is visited whatever its type, and the loop stays iterative rather than becoming recursive. A test should build a camera nested two levels down and confirm the loop reaches it.

SearchSourceTree calls SourceSearchText.Trim() before testing for emptiness, so a null text throws. The existing comment even says so. string.IsNullOrWhiteSpace covers null, empty and whitespace-only input in one check, and the early return stays as it is. A test should pin that null and "   " both return without querying. While I'm here I'll drop usings this file no longer needs, such as the Device DTO, Core.Native and Protocol namespaces.